The rosette options dialog reads and edits the document-wide rosette settings instead of the settings of the rosette view the user is working in. Opening options on a rosette should show, and save back to, that view's own settings so each rosette view can be configured independently.

Right now `BeginRosette` takes `operationMgr.ActiveDocument.AppSettings.RosetteSettings` and pushes its value into `viewModel.RosetteOptionsVM` through `FromModel`. Rosette settings now belong to each view, so this shows the wrong values. Any edit made in the dialog then probably lands in the shared settings rather than the view. I'll take `settings` from the active document view instead. I cast `avr.ActiveDocumentView!.ContentViewModel` to `DipsRosetteUCViewModel` and read its `settings`. The rest of the method keeps using that variable, so the handler should write back to the view without further edits. I still need to check that the type of `settings` matches what the handler expects.

I'm dropping the `FromModel` call. The dialog view model is probably already built from this view's settings, and loading again would only repeat work. I should confirm the caller really does build it that way. The cast assumes the command only runs while a rosette view is active. If another view is active the cast throws, so I need to check the command's enabling. A test should open options on two rosette views with different settings. Each dialog should show its own view's values, and applying changes should affect only that view.